Many view model files across the Invoicing, Ledger, Dashboard, DefectManager and WorkAndRest modules carry using directives that no code in them relies on. This clutters the headers and hides each file's real dependencies. Some also create needless coupling between namespaces, such as Invoicing files pulling in Defect and Security namespaces. The unused directives should go, and the build and behaviour should stay exactly as they are.

This file in EvraTo.Framework.Invoicing.ViewModel.Data imports several namespaces that nothing in it appears to use. They are EvraTo.Framework.Common.Security, Common.ViewModel.ModuleNavigation, Invoicing.ViewModel.Wrapper, DataServices.Shared.Enumerations.Defect and Common.Messaging.ContractConversion. I will drop those five and leave the others, including System.Windows and System.Windows.Threading, which the code probably still needs for Dispatcher work. In the other files I will do the same kind of sweep. Where a file needs a type from a namespace it did not import, I add that import, as with EvraTo.Framework.Invoicing.Model in EntityOverview and DefectManager.ViewModel.Data in place of Model.Response. Rewriting the code to use fully qualified names would be noisier, so I prefer to change the imports.

The main risk is an extension method or an ambiguous type name. Either of these can bind through a namespace that looks unused and fail only at compile time, or resolve to a different overload. A full solution build is the real check. Behaviour should not change, so I need no new test, only a clean build with the existing tests still passing.